In the routine that rebuilds the forwarded embedded-filename entries, the local holding the existing value of the embed-filenames flag has a name, CoverFillin, that says nothing about what it holds. Readers have to trace it to understand it. It should be named for what it stores, with behavior unchanged.

The code scans Flat for the entry whose key equals ForwardEmbedFilenamesEnabledPath and keeps its value in a local called CoverFillin. After the indexed embedded keys and the flag are dropped and the kept entries re-added, the flag is re-added only when Matching.Count is greater than zero, using the captured value or "true" when there was none. The name CoverFillin is unclear and hides that this is the prior flag value being carried over. I am renaming it to EmbedFilenamesEnabled, matching the path constant it mirrors.

A rename is enough. The lookup loop and the null-coalescing fallback stay as they are, so when the flag is missing it still defaults to "true", and the flag is still added only when there are matches. The local has only three uses: its declaration, the assignment in the loop, and the final Add. I update all three and nothing else. No new test is needed, though existing tests of the flag round-trip and its default should still pass.